Each test rig repeats the same block: it picks a free loopback port and sets GAME_SERVER_URL whenever that variable is unset. Every new rig has to copy it, and the copies can drift apart. The port setup should happen once, as part of the shared fresh-engine setup every rig already calls.

MenuRig's constructor calls TestEngine.Fresh(). Then, if GAME_SERVER_URL is unset, it opens a TcpListener on IPAddress.Loopback port 0, reads the port it was given, writes "http://127.0.0.1:" plus that port into the variable, and stops the listener. Only after that does it start GameServer.Server on the port parsed from APIConfig.serverUrl. NetRig, HostTests, BattleRig and SocialRig carry identical copies. HostTests notes that APIConfig reads the address only once.

The block moves into TestEngine.Fresh, after it sets UNITY_PERSISTENT_DATA, keeping the same guard so a URL set from outside still wins. MenuRig calls Fresh before it reads APIConfig.serverUrl, so the port is set in time. This rig then no longer needs its System.Net and System.Net.Sockets usings. SocialRig probably needs a look, because the part shown doesn't make clear whether it calls Fresh before it reads APIConfig. A test should check that the server MenuRig starts listens on the URL's port, both when the variable is preset and when it is not.